The registry load and save code for the default config URL settings names its opened registry key `authors`. That name has nothing to do with what the key holds, and it misleads anyone reading or maintaining the settings persistence. The variable should have a name that says what it is. The stored values and the behaviour must stay exactly the same.

Both the read path and the write path in this file open a subkey under `Registry.CurrentUser` at `RegPath`. The read path uses `OpenSubKey` and the write path uses `CreateSubKey`. Each wraps the handle in a `using` and calls it `authors`, which is probably a leftover from some unrelated snippet. The read path null-checks the key. It reads `c_registry_key` and, if that is non-empty, deserializes a `DefaultConfigVSUrl`. The write path stores `Utils.AsString(this)` under the same value name. The logic is fine, and only the name is wrong.

I'm renaming the handle to `key` in both places. I'm not extracting a shared helper or changing anything else, so that this stays a pure rename with no risk to behaviour. The null checks, the double `GetValue` call and the try blocks stay as they are. The login-params persistence code uses the same `authors` name, so I'll rename it the same way to keep things consistent. Nothing new needs testing. A round-trip save and load of the settings should still return the same values, which confirms the rename changed nothing.